Every read of TeamController.GetInstance spawns a fresh "TeamController" GameObject and throws away the reference to the previous one. Callers never share state, and the scene fills up with duplicate objects. The getter should build the controller once and return that same one on every later read.

Right now the GetInstance getter always makes a new GameObject named "TeamController", adds a TeamController component, stores it in _instance and returns it. The older objects stay in the scene, but nothing refers to them. So two callers never see the same controller, and any state set through one read is gone by the next. The doc comment even describes this behaviour. The fix is the usual lazy singleton: build only when _instance is null, and otherwise return the stored one. Unity's overloaded null check also means a destroyed controller reads as null, so it gets rebuilt instead of handing back a dead reference.

I'm not adding a check in Awake here or reusing the GenericSingleton base. I want this change to stay small. Whether this object needs to survive scene loads still needs a look. I also update the summary comment to describe the new behaviour. A test should read GetInstance twice, expect the same reference back, and confirm that only one "TeamController" object exists.